When a ramp test fails, the defect dialog opens tagged as the job-card stage. Defects from a failed ramp test are therefore recorded under the wrong stage, and the history does not show where the unit actually failed. Defects raised there should be recorded against the ramp-test stage.

In the ramp-test failure branch, the code shows the "Ramp test fail." message, sets textBoxRampTestResult to "Fail", and then opens LMJobCardDefect. It passes the test record id and JobCardConstants.enumStage.JOBCARD. The defect form probably stores that stage on each defect it saves, because objTestDef.current_stage is set from the enum's hash code. So every ramp-test defect ends up labelled as a job-card defect. The fix is to pass enumStage.RAMP_TEST at this call site. I first need to confirm that member exists in the enum.

The rework counting that follows stays where it is. It reads the count from the label, and the defect form no longer scraps the unit on its own, so this form decides scrapping against REWORK_COUNT. A test should fail a ramp test, submit one defect, and check that the stored current_stage equals RAMP_TEST's value. Other call sites that open the defect form still need a look for the same hard-coded stage.